When the application runs under Mono, the main menu misbehaves. If the window is closed during load because there is no user, Mono still raises Shown, and the dashboard and warnings try to load without a user. The product and facility warning windows and the About window close themselves during load when they have nothing to show. Opened modally, they break under Mono's ShowDialog. The main menu should start cleanly and show these windows in turn, blocking the menu while each is open, on both .NET and Mono.

Today frmMainMenu_Shown loads the dashboard and then opens frmProduct_Warnings and frmFacility_Warnings one after another with ShowDialog(Me). The supplier accreditation warnings go through their own ShowDialog(CurrentUser). lnkAbout opens frmAbout with ShowDialog(Me) as well. Under Mono, Shown fires even after Load has closed the window for want of a user, so the handler runs with CurrentUser set to Nothing. I guard that at the top of the handler, before the Try. The second problem is that the warning forms and About dispose themselves on closing, sometimes while they are still loading. Mono's ShowDialog does not survive a form that disposes itself that way.

I am not making each dialog stop disposing itself, because that would change several forms and their "close when empty" behaviour. Instead I give the main menu a small protected helper. It shows the form non-modally, owned by Me, and disables the main window. It pumps Application.DoEvents with a short sleep until the dialog is disposed or no longer visible, then re-enables the window in a Finally. This keeps the modal feel: the menu is blocked, the call waits, and the warnings still appear in sequence. It also tolerates a form that vanishes during Load. The supplier warnings keep their own ShowDialog(CurrentUser) overload, so I leave that call as it is.

Getting the supplier and product warnings to run under Mono also needs two other fixes. The supplier CellFormatting handler must tolerate the State column not existing yet. The product warnings must add the imgStockOldDays column before binding. A test should check that the menu waits for each warning in order. It should check that a self-closing warning does not hang the loop or leave the menu disabled, that an exception still re-enables it, and that a missing user makes Shown do nothing.